The MainCamera handler for the view tiles has an unclear name. Several other members have misleading names too: the string constants hold "Fit", "Fill" and "Main camera" under unrelated names, and the recording-page panel and the stream quality constants are also poorly named. All of these should get names that say what they are, with no change in behaviour, so the code is easier to read and maintain.

In this file, the teardown loop over ViewCanvas.Children unhooks each LWCamControl's events: CameraError, LayoutChanged, Wheel and MainCamera. For MainCamera it builds a MainCameraEventHandler around c_MainCamera. That handler is being renamed to View_MainCamera where it is declared, to match the View_LayoutChanged and View_Wheel handlers already used here. So this unsubscription has to name View_MainCamera, or it will not compile. The subscription where tiles are built, and the matching teardown in the other canvas-clearing path, are being renamed the same way. Keeping the old name would leave one inconsistent name, which is what this cleanup is meant to fix.

Delegate removal compares by target and method. As long as every subscribe and unsubscribe names the same method, the handlers still detach, and tiles are still released once their Cam2DImage.Source is set to null. The other renames are cleanup only: the list constants, RecordingFirstPage, and the quality scene constants. Any XAML or other file that still refers to the old names probably needs a search. A build, plus a check that the main-camera menu still works after a view switch, should confirm that nothing changed.